The strongly typed resource accessor class in the DockSample.Customization namespace is harder to read than it needs to be. Every bitmap property and the lazily created ResourceManager go through a throwaway local variable before returning or assigning, and the locals carry odd names such as @object that add noise. I want these accessors simplified so each property reads as a single direct lookup and cast, matching the usual style of resource wrappers, with no change at all to which resources are loaded, their names, the culture used, or the returned types.

Today the ResourceManager property checks whether the cached resourceMan field is null using object.ReferenceEquals, and if so builds a new ResourceManager for "DockSample.Customization.Resources" from the assembly of the Resources type, stores it in a local named resourceManager, and then copies that local into resourceMan. Each bitmap property, such as DockPaneCaption_AutoHideNo or DockPaneStrip_ScrollRightEnabled, calls ResourceManager.GetObject with its resource name and resourceCulture, parks the result in a local called @object, and then returns it cast to Bitmap.

Nothing here is functionally broken; the issue is readability. The intermediate locals do no work: they are written once and read once immediately after. The @object name in particular needs the verbatim-identifier prefix just to dodge a keyword, which is a sign the variable should not exist. Across ten bitmap properties plus the manager getter, that is a lot of repeated ceremony that hides the one thing each member actually does.

My plan is to fold each local into its use. The manager getter assigns the newly constructed ResourceManager straight to resourceMan, and each bitmap getter returns the cast of the GetObject call directly. I considered a shared helper that takes a resource name and returns a Bitmap, which the repetition invites, but that changes the shape of the class more than needed and departs from the conventional layout of these wrappers; the inline form keeps each property self-contained and recognisable.

Semantics must stay identical. The null check with ReferenceEquals remains untouched, so lazy initialization behaves as before, including the lack of locking; two threads racing could still each create a manager, exactly as now, and I am not altering that here. The cast is still a direct (Bitmap) cast, so a resource that exists but is not a Bitmap still throws InvalidCastException, and a missing resource still yields null from GetObject, which casts to a null Bitmap just as it does now. The resource name strings and the resourceCulture argument must be copied exactly; a typo would silently return null at runtime rather than fail to compile.

No other file should need to change, since property names, types and accessibility are unchanged and callers see the same API. I should still make sure any other members of the class that I am not touching follow the same pattern, probably worth a quick look for consistency, though I will keep this change to the manager getter and the ten bitmap properties.

A useful test would load each of the bitmap properties and assert that it returns a non-null Bitmap, which pins down that every resource name survived intact. Another check should confirm that reading ResourceManager twice returns the same instance, so the caching through resourceMan still works after the assignment is inlined.